The SCS unit hydrograph catchment loader is out of step with the shared calculation libraries it depends on. Some of the enum members, unit indices and notification levels it names are probably gone or renamed, and some return types have changed, so the loader no longer builds or reads its inputs as intended. It needs to match the current definitions while keeping its behaviour. Subarea Tcs must still combine into one user-defined Tc. Subarea percentages and the constant loss value must still be read as fractions. Validation errors must still reach the fatal error list.

Right now the SCS loader refers to `TCInputTypeEnum.UseSubareaTCs` in two places: when it builds the composite Tc and when it picks which Tc validation to run. It raises the unsupported runoff-coefficient loss method notice at `NotificationLevel.Important`. It reads the subarea `SubareaCollection_PercentOfTotalArea` field in `ClassificationFraction` and the `ConstantLossFraction` value in `Fraction`. It assigns `AddTcMethod(TcMethodTypeEnum.UserDefined)` directly to an `IUserDefinedTcMethod`, and it calls `AddRange` straight on `FatalErrorMessages`. All of these lean on library definitions that probably no longer line up with this code. The sibling loaders for ILSAX, RTK and the modified rational method need the same kind of realignment: renamed `DataType` members, `Advanced` in place of the old subarea enum values, and new unit indices.

The fix is mostly a matter of mapping names, and each mapping has to keep the meaning. The Tc input choice that means "use subarea Tcs" now appears to be `TCInputTypeEnum.Advanced`, which parallels `AreaDefinitionTypeEnum.Advanced` in the rational loader. I still need to check that `Advanced` really is the subarea-Tc option and not a different mode. If it isn't, both the composite-Tc branch and the validation branch would quietly take the wrong path. For the notification I'll use `NotificationLevel.Warning`. An unsupported loss method is not fatal, so a warning matches the intent.

The units are the delicate part. I plan to read both the subarea percent and the constant loss value in `UnitlessPercent`. The comment I'm keeping says a percent read this way comes out as a fraction, so with a composite of 10 acres, 0.25 gives 2.5 acres. I need to confirm that `UnitlessPercent` yields a 0–1 value and not 0–100. If it yields 0–100, every subarea area would be off by a factor of a hundred, and the constant loss would be too. I'll check its definition in the unit conversion manager before relying on it. I considered `PercentPercent`, which the ILSAX loader uses, but by its name that probably means a 0–100 reading, which is not what these products expect.

`AddTcMethod` now probably returns a more general Tc method interface, so I cast the result to `IUserDefinedTcMethod`. Since the method type passed is `UserDefined`, the cast should hold. If the factory ever returns something else, it will throw at load time instead of failing somewhere later. `FatalErrorMessages` probably now exposes an interface with no `AddRange`, so I cast it to `List<IUserNotification>`. That only works if the backing object really is a `List`. I'll check the base class. If it isn't a list, appending each notification in a loop would be the safer choice. The ILSAX loader uses the same cast, so whatever I conclude should apply there too.

Some things stay the same: the rest of the composite-Tc logic, the temporary `TimeOfConcentrationCollection`, the `UserDefined` Tc input type set on the catchment, and the non-subarea path that reads `CatchmentDataLoaderCache.TimeOfConcentration` in seconds. Other files need matching edits, and the build should expose any spot I miss.

Tests should pin down the following. A catchment with subarea Tcs ends up with exactly one user-defined Tc equal to the composite. Two subareas at 25% and 75% of a 10-acre catchment resolve to 2.5 and 7.5 acres. A constant loss entered as a percentage reaches the engine as the matching fraction. The unsupported runoff-coefficient loss method produces a warning and not a fatal error. Tc validation errors still show up in the fatal messages for both the subarea and the single-Tc paths.